The transition checks for documents waiting on technical approval still use a state name that is not in the state enumeration the workflow now uses. They should check the matching pending-technical-approval state there, so these transitions resolve against the same states the rest of the workflow writes.

Two transition functions end with a call to Utilidad.ComprobarEstados for EstadosDocumento.PendienteAprobacionTecnica. The first calls it only when ComprobarEnvioCompletoDocumento returns False. The second returns its result directly, so the move is allowed once the state has been recorded again after a rejection. The surrounding code is moving from the shared Constantes.EstadosDocumento to RegistroDocumental.Constantes.EstadosDocumento. Some member names differ between the two, for example PendienteDeRevisar becomes PendienteRevision. In the enumeration these calls should resolve to, the pending-technical-approval member is called PendienteAprobadoTecnico, so both calls switch to that name. The check logic stays the same.

I also need to check that PendienteAprobadoTecnico has the same numeric value that InsertarEstado writes for that state. Otherwise ComprobarEstados would compare against a different stored value and silently return False. The comment above the second return still uses the old name and probably needs a look. A test should cover both paths. The first function should return True when the send is complete, and otherwise return True only if the state is present. The second should return True exactly when the state has been re-recorded.